The Storage roll validator refers to RollType members by names the enum apparently no longer has (None, Skill, OpposedSkill, PrerequisiteSkill), so Storage probably fails to build and the new storage tests cannot run. The validator should compile against the current RollType values and keep exactly the same validation behaviour and default.

RollValidator starts with _type set to RollType.None. In Validate, for a RollInitiator it requires a non-null Skill value when Type is OpposedSkill or PrerequisiteSkill. In the other branch it requires one when Type is Skill or OpposedSkill. Everything else falls to the default case. The RollType enum now probably exposes its members only as Type1 through Type4, so these references no longer resolve. I will map the names one to one, keeping the declared order: None becomes Type1, Skill becomes Type2, OpposedSkill becomes Type3, and PrerequisiteSkill becomes Type4.

The point is to preserve behaviour, not redesign it. The default must still be the "no type" member, now Type1, so that an unset Type still hits the default case in both branches. The comment that mentions None needs the new name too. A wrong mapping would compile and silently change which roll kinds demand a skill, so I will check each case label against the enum definition. Other RollType uses in the project probably need the same renaming and still need a look.

A test should pin down three things. With Type3 and a null Skill, the "Skill must be not empty." error is reported in both branches. With Type4, the error appears only for an initiator. With the default Type1, no Skill error is added.